The UI tests for the launcher are unreliable under Mono. Each xunit test builds its WinForms controls on whatever thread xunit hands it. Mono posts every synchronization-context callback to the thread that created the process's first control, so a window made on any other thread never receives the launcher's background results. The advanced-options test that selects a system, a system user and a permission should run reliably whatever order or threads xunit uses. Its assertion failures should still reach xunit as ordinary test failures.

Today ChosenSystemUserAndPermissionReachTheStartParameters runs straight on the xunit test thread. It signs in to get the parameters, builds an AdvancedOptionsPage and calls Init with a commit callback. It then drives the combo boxes. It picks system AB1234, checks that the user combo is enabled, and picks "Night operator". It checks the permission list is Default, Planner, ReadOnly and All, picks the last one and commits. Next it checks SystemId, ImpersonateUserID, FullPermission, DefaultPermission and ShowAdvancedOptions. Then it switches to CD5678 and checks that the user combo is disabled, only Default remains, and the impersonation is cleared.

The page and its combo boxes are WinForms controls. Under Mono, WindowsFormsSynchronizationContext sends every callback to the thread that made the process's first control, and xunit gives each test whatever thread it has. So whether this page is on the "right" thread depends on which test happened to create a control first. If the page ends up on a different thread, anything the launcher marshals back through the synchronization context goes to the wrong thread and is never seen. The fix belongs in the shared helper rather than in each test.

UiDriver gets a dedicated STA background thread fed from a blocking queue, plus an OnUiThread method that queues the work and waits for it. It captures any exception and rethrows it with ExceptionDispatchInfo so the stack trace survives. Because every UI test goes through the same thread, that thread is the one that creates the first control. I considered marking the tests to run serially or creating a thread per test. Neither helps, because Mono pins the context to a single creating thread for the whole process. The WhenOpen timer also needs to be named as System.Windows.Forms.Timer, since adding System.Threading brings in a second Timer.

For this test the change is only wrapping. The whole body, including the SignedIn call, the using block and every assert, moves inside the OnUiThread lambda. The committed flag and the parameters are locals declared inside the lambda and work the same way. A failing Assert throws on the UI thread, OnUiThread catches it and rethrows it on the test thread, so xunit reports the failure normally. Page disposal still happens on the thread that created the page. The other UI tests, such as the launcher window test and the VerifyAccessToSystem tests, get the same wrapping. Any further tests that touch controls probably need a look too.

The assertions themselves stay the same. What this test should still pin down is that the chosen system, impersonated user and full permission reach the start parameters. Switching to a system without users should disable impersonation and fall back to Default. It should now do this reliably whatever thread xunit picks.